In the evolution panel's avatar list, the horizontal drag limit is wrong whenever the panel's starting X position is not zero. The list can be dragged too far, or not far enough, toward the last items. The panel should travel exactly the scroll range past its start: no more and no less.

The drag position x is clamped between -(m_dragPanelInitX + maxScroll) and m_dragPanelInitX. maxScroll is the overflow in pixels: (evoAvtDataCount - m_maxVisibleItemCount) times the grid's cellWidth, or zero when everything fits. The comment describes it as how far the panel may travel left of its start. The lower bound negates the initial X as well as the range, though. It is only correct when m_dragPanelInitX is zero. With a positive start the panel overshoots by twice the start offset. With a negative start the lower bound can rise above the start, and the clamp then misbehaves.

The correct lower bound is m_dragPanelInitX - maxScroll, which keeps the upper bound at the start. When maxScroll is zero, both bounds equal the start, so the panel cannot move. That matches the non-scrolling case. The later scrolledDistance and first-visible-index math rely on x staying within [init - maxScroll, init], so they become consistent too.

A test should pin three things: a nonzero init X, a drag far left stopping exactly maxScroll below the start, and the computed index never exceeding count minus visible slots.